The two viscosity value classes for the fourth user gas (the coefficient and intercept values, each holding CG1 to CG6) mix schema-generated members with hand-written by-name helpers in one class body. The schema-generated members are the serialization attributes, backing fields and CG1–CG6 properties. Regenerating from the schema either overwrites the helpers or leaves two clashing definitions of the same type. The hand-written code should sit apart from the schema-generated code, so regenerating the serialization classes keeps the helpers. XML output and behaviour must not change: all six attributes are written, and a missing one reads as 0.

Today each of PreferenceGasCalculatorCustomGasesUserGas4ViscosityCoefficientValue and PreferenceGasCalculatorCustomGasesUserGas4ViscosityInterceptValue is one non-partial class. It carries the GeneratedCodeAttribute for xsd, SerializableAttribute, DesignerCategoryAttribute and an anonymous XmlTypeAttribute, plus six private Double fields. It has six XmlAttribute-marked properties CG1 to CG6 and two by-name members. One is a Default ReadOnly GetPropertyValue that walks GetProperties and returns the first match, or 0.0 for an unknown name. The other is a writer that walks the same property list and calls SetValue on a match, and does nothing for an unknown name.

The trouble is that most of each class is plain xsd output and only the by-name accessors are hand work. While they share one class body, regenerating the schema types either clobbers the accessors or produces a second, full definition of the same class. I want this file to hold only the hand-written part, declared Partial. The schema-shaped part (attributes, fields, CG1–CG6 and the by-name reader) goes to a separate partial declaration. I'd rather not wrap the data in a second hand-written helper type, because callers already index these objects directly. Splitting the type keeps every member on the same class, and the reflection loops over GetType(...).GetProperties still see CG1 to CG6 whichever part declares them.

So in this file each class becomes Partial Public Class with the same name and keeps only the writer with its summary. The class-level attributes leave this part entirely. SerializableAttribute and the Xml type attribute must appear on exactly one part, because repeating Serializable on a second part does not compile. The XML doc comment above each class stays here, and I need to make sure the other part doesn't get a second summary that competes with it.

What else has to change: the counterpart partial declarations must exist with the identical name in the same namespace. They need the CG1–CG6 properties with XmlAttributeAttribute and the class attributes. I still need to check where the Default GetPropertyValue reader ends up. It's probably alongside the generated members. But callers using the default indexer, obj("CG1"), need it to exist in some part, and it must stay Default so that syntax keeps compiling. I also want to check that no other user-gas class in the project already shares these names, which would now merge silently as partials instead of clashing.

Edge cases: the property scan in the writer still matches on name only. The existing note says that passing the name of a by-name member makes the reflective call throw, and the split doesn't change that. Unknown names still change nothing. Since the six fields stay plain Doubles, every attribute is still always written on serialization, and a missing attribute still deserializes to 0.

A test should round-trip both classes through XmlSerializer. It should confirm that CG1 to CG6 appear as attributes with their values and that an element missing one of them reads it back as 0. It should also set each CG by name through the writer and read it back through the property. Writing an unknown name must leave all six values untouched. If the default reader remains, reading CG1 to CG6 by name should match the properties, and an unknown name should give 0.0.